The product result list's filter panel can stay open after a refresh even when the filter offers no choice and the system is not decentralised. It should collapse in those cases, as it does on load, so users are not shown an empty, meaningless panel.

After the grid is refreshed and the columns are best-fitted, the code checks whether the filter offers a real choice. For silencers it checks CanHaveSilencer or CanHaveCladding, and it also checks for decentralised systems. If so, it opens the filter panel. Otherwise, the else branch only sets splitContainerControl1.AutoSize and assumes the panel is still collapsed from load. That assumption fails once an earlier refresh has opened the panel. When the filter later changes and no longer offers a choice, the panel stays open.

I'll make the else branch collapse it explicitly. It sets CollapsePanel to SplitCollapsePanel.Panel1 and Collapsed to true before AutoSize, so the state no longer depends on earlier refreshes. I'll also reword the comment to match. The load-time setup probably does the same thing and still needs a look to confirm Panel1 is the filter side. A test should refresh into the open state, then into a no-choice state, and assert the panel ends up collapsed.